Some pages read an API path setting and a list width setting, but the shared configuration class gives no way to get them. Site owners should be able to set both in the config file and have the pages use those values. Today the pages have nowhere to read them from.

Publicconfig already holds site-wide settings as static fields. Each one is read once from ConfigurationManager.ConnectionStrings, and apipage, apicount and approle are passed through Convert.ToInt32. The API path and the list width are not there, so any page that wants them would have to read the config itself. I'll add apipath and listwidth next to the others and read them the same way. I'll keep them as strings and not convert them to int. A path is text, and a width may carry a unit or percent that the markup uses as-is. That guess needs checking against the pages that read it.

One edge case matters. Static initializers run all together. If the "apipath" or "listwidth" entry is missing from the connectionStrings section, the null ConnectionString will probably throw during type initialization, and then every use of Publicconfig fails. So the config file, and any scratch web root used by the test harness, must define both entries. A test should load a page that depends on them and confirm it renders with the configured values.